In the node selection dialog, "Alle" (select all) fills the chosen-node list with each node's internal Name, but picking nodes one by one uses their displayed Text. Select-all should give the same node texts as single selection, so callers get consistent entries.

In KnotenAuswaehlen, bAlle_Click walks the tree through AddToList. That walk is pre-order, so each parent is added before its children, and there is no duplicate check. It adds treeNode.Name to gewaehlteKnoten, while manual adding uses the node's Text. The comment even calls out this difference. Nodes added with Nodes.Add(text) probably have an empty Name, so select-all likely produces empty strings that match nothing downstream. The fix is to add treeNode.Text and update the comment. Setting Name on every node elsewhere would be the other option, but it is a wider change and leaves the two paths free to drift apart again.

I want a test that builds a small tree, a root "Alles" with a child "Einkauf", opens KnotenAuswaehlen and invokes bAlle_Click. It should assert that gewaehlteKnoten equals exactly "Alles" then "Einkauf". That checks both the use of Text and the parent-first order.